In the debug build, the debug start file's settings (bit flags, chapter, map counters, items and start event) never take effect when booting into the main loop. Only the map, position and progress from main are applied. Testers expect the file to configure the game when it boots.

Today DebugSetting.GameSettings applies the debug start map, position, progress, chapter and map counter passed from main, and then returns. Nothing on the boot path calls DebugSetStartInit.Load, so the file's flags, chapter, counters, items and start event are only applied when a test calls Load by hand. The fix is to call new DebugSetStartInit().Load(arg) at the end of GameSettings. Running it last means the file's values override main's settings, and its start event ends up in the InitLoopArg that the main loop uses. Load probably already checks DebugDefs.SCRIPT_DEBUG_SCRIPT_INITIAL itself, so I don't add a second check here. I still need to confirm that it does nothing when the switch is off.

The existing test calls Load directly. I'll change it to go through a real boot (CoreTests.BootA1). With the switch off, bit flag 12 should stay clear. With the switch on, the test should find flag 12 set, chapter 1 at 3, map counter 7 at 2, and EventNo 150 on mloop.GetNowInitArg(). The switch is restored in a finally block, and the test resets EngineHost afterwards.